In the bullet collision handler, the local that holds this bullet's own attributes is named `enemyBulletInfo`. Yet the same script runs on player bullets too, so the name misleads anyone reading the bullet-versus-bullet and shield logic. The variable should be renamed to say what it holds, with no change to gameplay behaviour.

Right now the handler gets the `BulletAttributes` on its own game object and stores it as `enemyBulletInfo`. It then uses that value in three places. In the bullet-against-bullet branch it calls `TakeDamage` with the other bullet's `Damage`, and the comment there says each side damages only itself. It also passes the value to `HandleCollision` in both the shield branch and the fallback branch. Nothing here depends on the bullet being an enemy's. The shield check even looks at whether this object is on the "Ship" layer, so the code plainly expects to run for either side. The name `enemyBulletInfo` suggests otherwise and sits awkwardly next to `collidedBulletInfo`.

I'm renaming it to `bulletInfo`, which pairs with `collidedBulletInfo` and describes the component on this object. The rename is purely local. The `HandleCollision` signature stays the same, and so does every condition and call. I'm also making a similar naming cleanup in `ShipShoot`, where `offset` actually holds a full spawn position. There is no behaviour to pin down with a new test. What matters is that the existing collision behaviour, including each bullet damaging only itself, stays as it is.